In the Android start and stop methods that drive the playback service, the local variable holding the Intent is called `myService`. That reads as if it were the service itself rather than an Intent aimed at it, which is confusing next to the comments about StopService and OnDestroy. Rename it so the code says what the object really is, with no change in behaviour.

Both methods build an Intent targeting `PlayerService` from the application context and name it `myService`. The start method sets the START_SERVICE action, puts the "StationMount" extra and calls StartService. The stop method sets the STOP_SERVICE action and calls StopService. The existing comment in the stop path already explains that StopService ends the service directly and that the action never reaches OnStartCommand. Calling the Intent `myService` works against that comment, because it suggests we are holding a service instance. I'm renaming it to `serviceIntent` in both methods, which is a purely local rename.

The variable is local in each method, so nothing outside these two blocks needs updating. The action strings, the extra key, the choice of ApplicationContext, the try blocks and the `true` return values all stay as they are. I'm deliberately leaving behaviour alone, including the unused stop action. No new test is needed. Any existing check that start and stop still return true and reach `PlayerService` should pass unchanged.